In the personnel details form, saving fails when a contact-type or value-type field has no contact or value set. Adding such a personal data entry throws a null reference error instead of storing an empty entry. Separately, once the form detects changes, the Save button is enabled, but the save flag may still be stale from an earlier state. Saving should work for empty fields and reflect the current edits.

When a field is newly added for a person, the save path calls GlobalData.personalDB.addPersonal_Daten with tempHuField.Kontakt.ID.ToString() in one branch and tempHuField.Wert.ToString() in another. If the user leaves the contact unselected or the value empty, Kontakt or Wert is null and the dereference throws before anything reaches the database. I guard each with a null check and pass null through as the value. This keeps the existing call, and I leave any "skip empty fields" policy out of it. I still need to check that addPersonal_Daten and the underlying column accept a null string. Otherwise it needs its own handling.

In the change-detection block, HasChanged() being true enables tsbtnSave, but allesKorrekt is not reset there. It probably stays false from an earlier failed validation and blocks or misleads the save. I set allesKorrekt to true alongside enabling the button. A test should add a new contact field and a new value field with nothing selected, save without an exception, and confirm that a changed form leaves allesKorrekt true.